Several local variable names in this class say the opposite of what they hold, which makes the code hard to follow and easy to break. In the missing-sync-folder prompt, the loop flag called "done" is actually true while the user is still choosing and turns false only on cancel. In the invitation-deleted handler, the "file-sharing network" flag is true for Outlook networks and picks the Outlook text. In the single-file lookup, the variable is plural but holds one file. Please give these names that match their meaning, keeping the comments in line, with no change in behaviour.

Right now the loop over _notAvailablePaths starts a flag named foldersetDone as true and keeps asking while it is true and user_set_path is empty. The else branch sets it to false, and the comment says that only happens on cancel. After the loop, a team gets its reserved temporary folder if the path is still empty or the flag is false. So the flag means "keep asking the user", and a reader who takes "done" at face value gets every condition backwards. In InvitationDeleted, isFSNetwork starts true, stays true when the Outlook network is found, and turns false only in the file-sharing branch. When it is true, the handler picks Key_OLGroupInvitationDeleted. Even the summary comment has to explain that the flag is true for Outlook. In GetFile, the single P2PFile returned by GetFileByRelativeName is called files.

The cause is plain naming drift: the values and checks are correct, but the names describe the opposite state or the wrong count. I want to fix the names and not the logic. I could flip each flag's meaning instead, for example start a "cancelled" flag at false or make the file-sharing flag start false and set it true in the other branch. That would also read correctly, but it means rewriting the loop condition, the post-loop check and the text selection, and each rewrite is a chance to invert something by mistake. A rename leaves every condition as it is. So I'll use continueSelectFolders, isOLNetwork and file, and update the two comments that mention the old flag names so they describe the same thing.

There are no real edge cases, because no expression changes shape. The loop still ends either when a usable path is set or on cancel. The fallback still runs on an empty path or on cancel. The text choice still depends on which branch found the network. GetFile still returns null when nothing is found or the filename does not match exactly. Since these are locals, nothing outside the methods can depend on the old names. Other files are not being touched, though they probably have similar names worth checking, but I should confirm that rather than assume it.

Tests should pin the behaviour that must not move. Cancelling the folder prompt should leave that team on its temporary folder. Deleting an Outlook invitation should produce the Outlook text, and deleting a file-sharing invitation should produce the other text. GetFile should return the file only when the relative name matches exactly, and null otherwise.